Widgets such as a settings toggle need to send a tracked stat when the player taps them, with stat name parts read from the view model. Today every binder built on the base binder class binds as soon as it starts and re-binds on each property change. A touch-tracking binder would therefore send stats nobody tapped for. It needs to bind only on a tap.

Right now UIBinderBase.Start does two things at once. It finds the host view model, preferring a ViewModelBinder's ViewModel and falling back to a parent ViewModelBase. Then it subscribes HandlePropertyChanged and immediately calls CheckAndBind. A subclass that wants the view model and the subscription, but not the bind at start, has no way to get only the first part. Overriding Start without calling base would mean copying the lookup logic. Calling base would fire an unwanted bind.

I'll move the lookup and subscription into a protected AttachToViewModel that returns whether a view model was found. Start keeps the old behaviour by calling CheckAndBind only when that returns true. The tracking binder can then call AttachToViewModel alone and run CheckAndBind from OnClick. OnDestroy presumably still unsubscribes through the same hostViewModel field, but I need to check that.

The test should do several things:
- start the widget inactive, then activate it;
- tap once while the toggle is off and once after MusicOn turns on and NotifyAllPropertiesChanged fires;
- assert that exactly one count stat is sent, with phylum taken from the view model property.

This proves that neither Start nor property changes cause tracking.